The variable that holds the location of the kitcut settings file is called as if it were a directory, though it actually holds the full path to kitcut.ini. Readers keep misreading it when they touch the startup defaults logic. Please give it a name that says it is the ini file's path, so the setup code reads correctly, with no change in behaviour.

At startup the code builds a path by joining the CommonApplicationData folder with "Brarenix\\kitcut.ini" and stores it in default_file_dir. That value is the full file path, not a folder. It is checked with File.Exists and passed to Path.GetDirectoryName to find the real directory. It is opened with File.AppendText to write the [DEFAULTS] section when the file is missing, and handed to the IniFile constructor. The name clashes with the local dir that really is the directory, so a reader can take the wrong one for the other. I'll rename it to ini_file_path. I'm choosing that name over something like default_file_path because "default" here suggests the built-in values such as I_BOX_PRT, not the file's location.

This is a pure rename inside one method. The path string, the existence check, the directory creation, the default-writing block and the per-key blank restoration all stay as they are. The variable is local, so nothing outside this method can reference it. I'll still search the project for the old name in case it appears in comments or similar methods. No new test is needed. Any existing check that the ini file is created with defaults when absent, and that blank keys are refilled, should pass unchanged.